In the login routine, the dictionary that collects the client IP and any expected export object types is held in a variable with the vague name "stuff". That name hides what the data is, which makes the login path harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

After a successful login, the code builds a case-insensitive dictionary using StringComparer.CurrentCultureIgnoreCase. It always adds "ClientIP" from retrVal.ClientIP. When retrVal.Message starts with "ISObjectTypesForExport:", it also adds the text after that prefix under the key "ISObjectTypesForExport". The dictionary is then assigned to OutData. The local is called "stuff", and nothing about that name says the data is what the caller gets back from the login. I am renaming it to loginData so the block can be read on its own.

This is a purely local rename. The keys, the comparer, the prefix check and the assignment to OutData all stay exactly as they are, so callers see nothing different. The variable is declared and used only inside this block, so no other code has to change. Still, I should search the method for any later use of "stuff" before relying on the compiler to catch one. There is no new behaviour to test. The existing login tests that check OutData for ClientIP, and for the export types when the message has the prefix, should pass unchanged.